Loading a serialized record file does not reliably report damaged input. If a file is cut short in the middle of a record header or its data, both the compressed and the plain loaders can accept the partial bytes as a record and return 0. The compressed loader can also stop early: it ends when the decompressed byte count reaches the compressed size it was given. Any short header or short data read should make the load fail with its error code, and a complete file should load all its records. Callers should pass the stream length as the size.

Both loaders run the same loop. They read a 12-byte header into hdr_buf, check that hdr.type is 65 or 66, read hdr.len data bytes, and hand the record to Backup. The loop stops when a header read returns 0. A header read that returns between 1 and 11 bytes is never checked, so SetBytes parses a header that is part stale and part new. For the data, only a return of 0 counts as failure (ret = -2). A read shorter than hdr.len passes, and the record keeps trailing zeros from the new array. So a truncated file can come back as success with a corrupt last record.

The compressed path has a second problem. rd_pos adds up bytes read from the decompression stream ds, and the loop breaks once rd_pos >= size. But size is the number of compressed bytes read from fileStream into buf. Decompressed data is usually longer than that, so the loop can break before all records are read, and nothing reports it. Fixing the count is not practical, because the loader does not know the decompressed length. The end of the decompressed stream is already the natural terminator: the header read returns 0 there. So I am dropping rd_pos and the early break and letting end-of-stream end the loop.

For the checks, I am keeping rd_size from the header read. A nonzero value below 12 gives -1, the same code as a bad type, since both mean an unusable header. For data, I compare the read result with hdr.len and return -2 when they differ. In the compressed path, ReadAtLeast is called with throwOnEndOfStream false, so a short result comes back as a count rather than an exception. That makes the equality test the right one. The plain path reads from a memory stream, where Read probably returns everything available, so comparing with hdr.len works there too. That loader also needs a local rd_size to capture the header count. A length-0 record skips the data read and is still stored, as before.

Because size now only controls how many compressed bytes are pulled from the file, callers should pass the real file length. The tests and the example now pass (int)fs.Length instead of GetSize() or a precomputed size. GetSize() is probably a different quantity from the compressed byte count. The existing round-trip tests should keep returning 0 with that argument.

A test should save three records plus a record holding 1000 random bytes. Random data does not compress, so cutting the last 10 compressed bytes lands inside that record's data, and the compressed load should return -2. The plain file cut by one byte should return -2 with three records stored. A plain file cut to 18 + 12 + 5 bytes ends inside the third header, after a zero-length record, and should return -1 with two records stored.